Two networked tests in the job test class each build, by hand and in the same steps, another player's copy of the local character. Each one spawns a fresh playerprefab, marks it as not owned by this client, and feeds it the pose this client sends. The duplication makes the tests long and easy to get wrong. I want that setup written once and shared, so each test asks for a remote copy in one short, readable step and behaves exactly as it does today.

Both tests build the copy the same way. They call PhotonNetwork.Instantiate("playerprefab", Vector3.zero, Quaternion.identity, 0), take its scr_network_character, and set photonView.isMine to false. Then they create a writing PhotonStream, let the owner's OnPhotonSerializeView write into it, flip isWriting to false, and let the copy read from it. The only difference is where the owner comes from. The first test uses a local `owner`, and the doorknob test uses Game.player's component. Game already holds shared helpers such as player and find, so a static method there that returns the copy fits. It can always take the owner from Game.player. In the first test `owner` is already that same component, so nothing changes there.

Ordering is the edge case. The copy has to be made after the state it should mirror is set. In the first test the owner's position and rotation are set before serialization, so the helper call has to come after those assignments and not where Instantiate used to be. In the doorknob test the serialize step already runs after "goto doorknob", so calling the helper there keeps the same pose. The comment about another player's copy at this player's door moves onto that call. The assertions stay as they are: the distance range of 1 to 4 after Engine.run(0.1f), and the session_finished and no_cursor checks. They show the helper reproduces the old behaviour.